The settings-loading code carries noise such as a redundant byte cast on the display period, while its sibling fields are assigned plainly. Tidy this up so the display fields read consistently and are easier to maintain, without changing what the form shows.

When the form loads, it copies the display settings into the controls. The slot combo boxes, numBlankTime and numAntiflicker all take their values straight from DevSettings.DeviceParams.Display. Only numDisplayTime casts bPeriod to byte first. bPeriod is probably already a byte, like its siblings, so the cast does nothing. The byte then widens implicitly to the control's Value. The same cleanup applies in the defaults code, where casts on literal zeros and a 00.0f literal are just clutter.

I still need to check bPeriod's declared type. If it turns out wider than byte, the cast truncates values, and dropping it could push an out-of-range number into the control, which would throw when assigned. If it is a byte, the result is identical. A reasonable test loads a settings object with a known bPeriod and checks that numDisplayTime shows that exact value.